The GM / hydrostatics run leaves out the ship's own cranes. A jib's weight is not counted. When a crane is rigged to a cargo piece, that cargo stays where it sits on deck, even though its weight now hangs from the hook high above the ship. As a result, displacement, KG, TCG and the computed heel are wrong while lifting, and they err on the unsafe side. Crane jibs and the load on an active hook should appear in the hydrostatic report as their own mass group. They should also feed into the displacement and deadweight totals and the heel.

At the moment the hydrostatic calculator takes lists of stores, cargo, tweendecks and tanks. The displacement and deadweight sums add CARGO, COMPARTMENTS, LIGHTSHIP, TWEENDECK and STORES (the deadweight sum uses only CARGO, COMPARTMENTS and TWEENDECK). Cranes are not among these inputs. A jib that weighs tens of tonnes and is luffed to 60° never reaches KG. A lifted box is still measured at its stowage height, so the vertical moment that actually decides GM is missing.

To fix this I am giving the calculator a "CRANES" group that works like TWEENDECK. It gets a setter on the interface, a reset to the empty load, and it is added into all four displacement sums and all four deadweight sums. A separate group is better than folding crane masses into CARGO. The report then shows "CRANES Mass [t]" on its own line, and the cargo total continues to mean what is physically stowed. The runner gathers the masses through the hydrostatic service, which hands back a jib mass for every crane and a hook mass only when the crane is lifting. I flatten these into a single list and pass it in from both run paths, the normal run and the ballast run, so that neither one misses them.

The hook mass replaces the lifted cargo, so the cargo must not be counted twice. I expect the service that returns loaded cargo masses to leave out cargo attached to a crane. I still need to check that, and the test will show it. Edge cases are cranes with no rigging, where only the jib counts, and a document with no cranes, where the empty list has to produce zero in every CRANES key. Otherwise the GetDouble reads in the displacement sums could hit a missing key.

I want a plugin-level test that goes through the real rigging builder and the Gm command instead of a calculator unit test. CraneTests.AddCrane has to become internal so the hydrostatic tests can place crane 1 at pivot (35, 7, 20) m with swing 0 and luffing 60°. The local AddCargo helper needs a weight parameter with a default of 1025 so the existing callers keep working. It should also write a "Cog" user string of 0,0,0 and return the instance Guid, since the rigging builder wants the object id and presumably reads the CoG to position the lift. I rig it with slings only: 8000 mm sling length, 500 mm tolerance, crane list { 1 }. I assert that this succeeds before running Gm.

The expected numbers come from the geometry. The 30 m jib at 60° puts its CoG at 20 + 15·sin 60° ≈ 32.99 m. The 75 t box hangs at the hook, 0.5 m above the sheave, which is 0.5 m beyond the jib head, giving about 46.48 m. With two 1025 t cargo boxes, lightship of 2050 t, a 25 t jib and the 75 t load, displacement is 4200 t. TCG is (25+75)·7/4200 ≈ 0.17 m. KG is about 7.86 m, so GM is about 4.14 m and heel is about 2.35°.

The test should check that "CRANES Mass [t]" is 100 and "CARGO Mass [t]" stays at 2050, which would catch a double-counted box. It should also check DISPLACEMENT mass, TCG and VCG, the "heeling" value, and the "Heel: 2.35 °" text on the command line. That covers both the report block and the console output.